Data-access objects in Tax.DataAccess misbehave when a single instance is used for more than one kind of call. For example, after reading the version, a later lock-status lookup on the same object runs the wrong stored procedure with the wrong parameters. Reading the database ID from the main database and then from the TransferTo database returns the first database's ID twice. The same happens with the remark updates and the raw-data inserts. Each call must always run its own procedure against its intended database, whatever was called on that object before.

Each builder method (GetMobileIsLockInfoCmd, GetVersionCmd, GetDatabaseIdCmd, GetAllTaxYearCmd, GetSelectPerson2Cmd and so on) caches its SqlCommand in a shared field: selectCmd, updateCmd, or insertCmd in other classes. A builder only constructs the command, sets the connection, procedure name and parameters when that field is null. Several builders write to the same field. The first one to run therefore wins. Every later builder that finds the field non-null hands back the earlier command unchanged, with its procedure name, parameter collection and connection.

The cause is that the cache has one slot per field but is keyed on nothing. The null check only answers whether some command was ever built, not whether it is this command. So GetVersionCmd followed by GetMobileIsLockInfoCmd executes sp_get_Version while the caller fills in parameters that do not exist on it. The update builders for the OtherIncome, TaxComp, Relief and BusinessIncome remarks trample each other the same way through updateCmd.

I'll keep the fields and extend each guard so it also rebuilds when the cached command's CommandText is not the procedure that builder expects. I could give every command its own field, or drop caching altogether. Both would change much more code across many classes. The same shared-field pattern also shows up in the company, personal, personal-business, raw-data and raw-business-insert classes, so a uniform one-line guard is the least invasive fix, and I'll apply it to all of them.

The two database-ID builders need more than that. GetDatabaseIdCmd and GetDatabaseIdTransferToCmd both call sp_get_DatabaseID, differing only in connection. One is meant to use MyConfiguration.ConnectionString and the other MyConfiguration.TransferToConnectionString. For those two the guard must also compare selectCmd.Connection.ConnectionString against the configured string. Otherwise the second call reuses the first connection and reads the wrong database. I still need to confirm that ConnectionString reads back equal to what was assigned, including after the connection has been opened. If it differs, the cost is only an extra rebuild, not a wrong result.

Some edge cases. Each literal in the guards must match, character for character, the CommandText that builder assigns. A mismatch silently makes the builder rebuild on every call, which is harmless but wasteful, so I'll check each one against its assignment. Callers that alternate between two builders on one instance will now rebuild every time. That costs a new SqlCommand and parameter setup, which I think is acceptable. The discarded command's connection is probably not disposed when the field is overwritten. For builders that call GetConnectionTransferTo the connection is likely shared, but the database-ID builders create a new SqlConnection each time, so that is worth a look. A builder that runs inside a transaction may also depend on the cached command keeping its transaction. Rebuilding should still pick it up through GetConnectionTransferTo, but I want to check where the transaction is attached.

Tests should use one instance and call two builders sharing a field in sequence. Calling version then lock-info should run sp_get_Personal_IsLock_By_TaxId_PersonId_TaxYear with its own parameters. Calling GetDatabaseId then GetDatabaseIdTransferTo should return the two databases' distinct IDs, and reversing the order should give the same result. Two different remark updates back to back should each hit their own procedure. A repeated call to the same builder should still return the cached instance, which shows the cache still works when nothing changed.